The report generators disagree on the names they use for the totals-calculation modes and for the category under which the "Fields" and "CommentTypes" options are grouped. Each generator uses its own set, so the options land in different sections of the options UI. The South African CAA report should use the same shared modes and the same option category as the other generators.

In the South African CAA report, GetPriorTotals-style logic switches on the options' TotalsCalculation and computes totals for the Calculated and CalculatedCarryOver cases. The "Fields" and "CommentTypes" descriptors sit under ReportOptionCategory.FilterSettings. The sibling generators use different member names for the same two behaviours and different categories. The shared vocabulary they are all moving to is TotalsCalculation.Default with IncludeAllPreviousFlights, and the Generator category. Here I map Calculated and CalculatedCarryOver onto Default and IncludeAllPreviousFlights. Both cases already fall through to the same Task.Run body, so which old name maps to which new one does not change behaviour in this file. The switch's fallthrough path, for any other value, stays as it is.

I am not adding aliases. Keeping two names per behaviour would just prolong the inconsistency. I still need to check that the enums define these members and drop the old ones. Persisted option values and serialized settings probably need migrating too. A test should assert that both new modes yield computed totals and that both descriptors report ReportOptionCategory.Generator.